The console log entries written when a printer stock library entry is created or edited use ad-hoc log types named MAINTENANCE_PRINTER_STOCK_CREATE and MAINTENANCE_PRINTER_STOCK_EDIT. Across the resource manager, operation logging is being moved to one consistent, category-prefixed set of operation log types: color resources under an OPERATION_CLRRSC_ family, printer resources under an OPERATION_PRTRSC_ family. Stock library create and edit should be reported under the printer-resource stock library operation types, so that console logs for these actions classify and read the same way as every other resource operation.

In the printer stock model, the add path logs ConsoleLogType.MAINTENANCE_PRINTER_STOCK_CREATE with the StockName from the request list before calling ResourceProxy.SetStkCfResourceList. It logs the same type again in the nested handler that runs when the user confirms a forced retry, that is, when e.result is AsyncMessageResult.OK. The edit path follows the same pattern. It logs MAINTENANCE_PRINTER_STOCK_EDIT with list_dist's StockName before EditStkCfResourceList, and logs it again inside the confirmation handler before the second EditStkCfResourceList call. These names come from an older, per-feature naming scheme. Elsewhere the same kind of substitution is under way: CMS code moves to OPERATION_CLRRSC_* types, and paper size import moves to OPERATION_PRTRSC_PAPERSIZE_IMP. The stock library calls need to match that scheme.

The fix is narrow. I change all four AddLog calls to OPERATION_PRTRSC_STOCKLIB_NEW for the add path and OPERATION_PRTRSC_STOCKLIB_EDIT for the edit path. I keep the arguments, the order and the double logging on retry exactly as they are. One alternative would be to alias the old enum members to the new values. I am not doing that, because callers would keep the misleading names and the logs would still read as two schemes. I also leave the retry-path duplicate entries alone. Whether a forced retry should produce a second log line is a separate question, and this change only relabels the type.

I still need to check that the ConsoleLogType enum really defines OPERATION_PRTRSC_STOCKLIB_NEW and OPERATION_PRTRSC_STOCKLIB_EDIT. I also need to check that their message templates accept a single string argument, and then search for any remaining uses of the old MAINTENANCE_PRINTER_STOCK_* members. A test should pin down three things. Adding a stock writes one entry of the new "new" type carrying the stock name. A confirmed forced retry writes a second entry of that type. Editing writes the "edit" type with the name taken from list_dist.